The game's test suite never checks camera controls. Nothing confirms that holding an arrow key pans the camera, or that the mouse scroll wheel zooms it by an amount that follows the mouse level chosen in the HUD settings window. A regression in either would go unnoticed until someone played the game. A test is wanted that drives the keyboard, the settings window and the scroll wheel the way a player does, and checks where the camera ends up.

The tests already build a game, resolve services from `_game`, and step the engine loop. To pan, I hold `Key.DownArrow` on `Keyboard.current` for 30 steps and then release it. Down should pull the camera back, but the camera view is probably rotated, so I only assert that x and z both decrease, not an exact position. For zoom, the comment I'm writing says the scroll step is scaled by the mouse level in the settings window. So the test opens settings through the HUD's "settings" button, sets the slider named "mouseSlider" to 1, and closes the window with "close". With the level at 1, one scroll notch should move the camera's local z by exactly `ZoomSpeedPerspective` on the `CameraView` two parents up. I compare to three decimal places because of float error. A small `Click` helper invokes the `Button` found through `IButtonsProvider.GetButtonRect`, which keeps each step a single line.

This can only work if the scene setup gives `CameraView` real values. Otherwise zoom speed and the zoom limits are probably zero and the test proves nothing. So the example scene builder sets those private serialized fields by reflection. It puts the camera's starting local z of -20 between the min of -40 and the max of -10, so one notch up is not clamped away. It also adds the idle room's exit position, which the scene probably expects.